The client has no support yet for CAD operations sent by the server, such as running an external CAD import program or locating CAD plug-ins. This work needs a per-user folder for temporary files, uniquely named temp files, file names with or without extension, and the platform folder name for plug-ins. It also needs a way to know, from startup onward, whether the client is running as a CAD program's desktop.

Right now this utility class only reports a version string, so the new CAD code has no shared place to get these basics. The external import has to put its translated output in a fresh folder under the client's temp directory and then list each resulting file by full path and by file name. The plug-in lookup has to find libraries under ext/plug-ins/<name>/<arch>. I'll keep one temp folder per user, named "rennetor-" plus the user name under the system temp path, and create it whenever it is asked for. That way callers never need to check whether it exists. The temp file helper creates an empty file with a GUID in its name and closes it right away. This reserves the name and keeps the caller from holding an open handle.

The architecture comes from Environment.Is64BitProcess rather than from the operating system. A 32-bit process on 64-bit Windows still has to load the win32 plug-ins. IsCadDesktop is a plain settable property, assigned once at startup. The tests probably build the plug-in tree using GetArch, so they should check that plug-ins in the matching folder are found. They should also check that import output ends up under the temp folder.